The SQLite database that the initial migration creates does not match the data model. The Blocks, Oracles, Trackers, Houses, OracleSubcategories, TrackerHouses, OracleEvents, OracleEventsOutputs, Bets and BetTransactions tables still carry an older blockchain-stamp layout with odd types. Bets stores address as uint and friendlyName as decimal, and BetTransactions stores timestamp as a string. None of the fields the entities now use exist, among them network, version, payoutRate, betType, transactionState and remoteId. A fresh database should have tables that match the entity classes, so the app can read and write them without type conversions or pending model changes.

The initial migration creates most tables with a set of block columns: blockIndex, blockHash, blockHeight, blockTime and a nullable createdTxId, followed by domain columns. Several of those domain columns are strange. Oracles stores isPaid and isSettled as int. OracleEventsOutputs has blockTime as bool and time as a nullable uint. Bets has address as uint, friendlyName, givebackAddress and height as decimal, and disputeReferenceHash as bool. BetTransactions keeps timestamp and burnBlockHeight as text and isFinal as int. The comments in the file only record these mismatches; they don't justify them. Blocks is keyed by an autoincrement id and holds Time, Hash, Height and Timestamp.

The entities no longer look like this. The bet model code relies on betType, isCancelled, the transactions with betEvent, transactionState and CreatedByNickname, and the output's isEventOutcomeSet. It also relies on forecast values that are tested as a bit mask for head-to-head bets. None of these columns exist in the schema today. So the real cause is that the schema describes an older model. I will redefine each table's columns from the current entity properties. Oracles, Trackers and Houses get block, blockUpdated, createdTimestamp, lastUpdatedTimestamp, network, version, name and creatorName, plus fields specific to each table. Houses, for example, gets housePercentage, oraclePercentage, trackersNumber, upVotes and downVotes. Bets gets betType, closeTime, freezeTime, eventId, minimumWager, maximumWager and payoutRate as decimal, and remoteId. BetTransactions gets amount, forecast, forecastValue, betEvent, transactionState, txid and CreatedByNickname. OracleEventsOutputs gets decimals, eventOutcome as a nullable uint, eventOutputType, isEventOutcomeSet and the two JSON string columns. Blocks becomes a sync record with block, network, networkLastSync and syncType.

The code also suggests another way: keep this migration and add a new one with AlterColumn, DropColumn and AddColumn calls. I don't want that here. Almost every column changes name or type, and SQLite cannot alter or drop columns directly, so EF would have to rebuild each table anyway. A long follow-up migration that undoes almost the whole first one adds noise and helps no one. Rewriting the CreateTable definitions gives a schema that states the model directly. The cost is that a database already created from the old migration will not be upgraded. Its __EFMigrationsHistory already lists this migration, so it probably has to be deleted and recreated. I still need to check whether any deployed database depends on the old layout.

The key columns and foreign-key columns stay as they are. These are the id autoincrement keys, address on Oracles, Trackers and Houses, oracleaddress, houseAddress and trackerAddress, oracleAddress, oracleSubcategoryid, oracleEventid, outputid and betid. The constraint blocks that reference them keep working unchanged. The comments about type mismatches go away, because the mismatches themselves go away.

Other things must change with this. The migration's designer file and the model snapshot must describe the same columns, or the next add-migration will try to alter everything again. The entity classes must use exactly these CLR types: uint for remoteId and the vote counts, decimal for the wager fields, long for the timestamps, and a nullable ulong for blockUpdated. The BetType value used for fixed-odds bets is now headtohead, and the bit-mask forecast handling depends on forecast being a uint column. That rename happens in the model code.

A test should build an empty SQLite database from the migrations and confirm that the context reports no pending model changes. It should also insert and read back a House, an OracleEvent with its outputs, and a Bet with a BetTransaction. The checks are that decimal payoutRate and amount round-trip exactly, that a null eventOutcome and a null blockUpdated stay null, and that the foreign keys resolve.